The SQL syntax highlighter builds its keyword tables in local arrays with opaque names like `mas` and `mas1`. A reader cannot tell which array holds the command words and which holds the other keywords. I want these locals renamed to say what they contain, so the highlighting code is easier to maintain. Behaviour must stay exactly the same.

The highlighting routine styles the RichTextBox with Courier New 10 in black. It then loops over two string arrays and compares each against `word[i]`. The match is exact and case-sensitive. The first array holds CREATE, DROP, ALTER, DELETE, INSERT and INTO. The second holds SELECT, FROM, WHERE, the type names and the others. Their names, `mas` and `mas1`, carry no meaning. That makes the two matching branches hard to tell apart. I'll rename them to `commandWords` and `keywords` and update each `foreach`. This is the same kind of renaming being done elsewhere, such as `dlg`, `DatabaseFile` and `tableRename`.

This is a pure rename. I'm not touching the array contents, including the repeated entries like INTEGER, VARCHAR and TRIGGER. I'm also not changing the comparison logic, the `break`, or the colouring. Both arrays are locals, so nothing outside this method refers to them and nothing else needs updating. There is no behaviour to test. A quick manual check is enough: the same upper-case words should still be highlighted as before, and a build should confirm no old name is left behind.